When the acceleration options are set up, the connections and timeout boxes are always set to the maximum acceleration value, even when the activation setting is off. These values should apply only when that setting is true; otherwise the boxes should keep their existing values.

In InitializeAccelerationOptions, the code calls provider.get<bool> for Defs.PN.IsActivated with a default of false, but it throws the result away. The next two statements then run unconditionally. They set accelerationConnectionsUpDown.Value and TimeoutUpDown.Value to Main.MAX_NR_OF_CONNECTIONS_WITH_ACCELERATION. The lookup was clearly meant as a condition, so I will wrap those two assignments in an if on that value and leave the rest of the method, including the GPU transcoder lookup, unchanged.

When the setting is missing, the default of false applies, so the boxes keep whatever values they already had. Setting TimeoutUpDown to a connection-count constant looks odd. I am not changing it here, but it still needs a look. The AlnoZa.AppFx.ToolBar using is probably unused now, and I will drop it if the build agrees. A test should check that with the setting false both controls keep their prior values, and with it true both get the maximum.